The shared ZenroLor control library now exposes its ribbon and hosted-control types under Brironex names (BrironexRibbonTab, BrironexComboBox, BrironexCheckBoxHost, BrironexRibbonToggleButton, BrironexRibbonGroup, and so on), but this product/area/station report form still refers to the old Swil-prefixed names. The form, and the reports project as a whole, needs to build against the library's current names. From the user's side nothing may change: the same four tabs with the same captions and mnemonics, the same report-type handling, the same grouping checks and the same window titles.

This form builds four extra ribbon tabs: Product-Area, Area-Product, Product-Station and Station-Product, with mnemonics &1 to &4. Depending on the report-type flag, it wires a handler to either the plain report-type combo or the MQC one. In both cases it reaches into the hosted ComboBoxRibbon at Controls[1], casts that to the library combo box and subscribes cboReportType_SelectedValueChanged to SelectionChangeCommit. In several places it casts the "LastYear" item of rgbDateRange to the library checkbox host. It double-casts the grouping toggle buttons rtgbProductGp1, rtgbProductGp2 and rtgbProductGp3 to read Pressed. It also casts the rgbProduct, rgbArea and rgbStation groups so it can put their Text into the window title.

Every one of those casts and constructors names a Swil-prefixed type in the ZenroLor namespace. The rest of the reports code is moving to the Brironex names: tab fields, group fields, combo, checkbox and text-box hosts. So this form has to reference the same types or it will stop compiling. The fields it assigns to, such as rtabProductArea, cboRptTypeMCQ, chkPrevyearComp and rgbProduct, are probably declared in a partial or designer file. Their declared types need to match whatever I cast to here.

I want a straight one-for-one rename of each type reference. There are two tempting shortcuts. A using alias that maps the old names onto the new ones would compile, but it would leave this file out of step with its siblings and hide the real type names from anyone reading it. Loosening the casts to base types also looks appealing: casting the toggle buttons straight to RibbonToggleButton, or using `as` on the combo. But that changes failure behaviour, from an invalid-cast exception to a null or a different path. It is not my concern in a rename, so I keep the existing double cast and hard casts exactly as they are.

There are a few edge cases to watch. ZenroLor.ComboBoxRibbon is not part of the rename and must stay as it is. The delegate type MyEventHandlerSelectedValueChanged is nested inside the combo box class, so its qualifier has to become BrironexComboBox as well. That new-expression uses the class name without the namespace, which probably relies on a using directive for ZenroLor, and that is worth a look. Tab names, captions and the "&1." to "&4." mnemonics stay identical. The comment explains that the base tabs are renumbered after these four, and that only holds if the text is untouched. The group and item keys ("rgb1", "ReportType", "rgbDateRange", "LastYear", "rgbProduct", "rgbArea", "rgbStation") are plain strings and do not change.

Beyond this file, the other report forms that declare or cast to these types need the same treatment: the receivable and payable forms with their area and station tabs, and the form that inserts tabs at &2 to &5. Any designer or partial files holding the fields used here need it too. After that, a project-wide search for remaining Swil-prefixed ZenroLor references should come back empty, apart from anything that really is not part of the rename.

For verification, a clean build is the first gate. Beyond that, the form should be opened under both report-type flag values, since each branch wires a different combo. A check should confirm that changing the report type still fires the handler and updates ReportFlag. It should also confirm that pressing product together with area, or product together with station, on the matching tabs is still rejected, and that the window title still lists the group captions in the right order for each of the four tabs.